In the Block class, the three methods that create shadow sprites each declare a local named shadowZ. It is actually the Y offset for the second and third shadows: it sits 128 below shadowY and is passed as the Y component of localPosition, while Z is hard-coded to 512. The name suggests a depth value and invites mistakes whenever someone adjusts shadow placement or draw order. Please give it a name that says what it is, the lower shadows' vertical position, in all three places. Positions and rendering must stay exactly as they are.

In each of the three shadow-building methods in Block, the code sets shadowX to 8 and shadowY to -70, then computes shadowZ as shadowY minus 128. One of the methods has a comment explaining that the second and third shadows sit 128 below the first, giving -198. Those two shadows, using the "shadows_03" and "shadows_07" sprites, get a localPosition of (shadowX, shadowZ, 512). So the value called shadowZ always lands in the Y slot of the Vector3, and the real Z is the literal 512.

The trouble is only the name. Anyone reading "shadowZ" next to a Vector3 will assume it is depth. In a tk2d setup, Z often decides sorting, so someone trying to fix a layering problem could easily edit this variable and end up moving the shadows down the screen instead. The existing comment has to explain what the name should already say.

I'm renaming it to lowerShadowY. That says it is a Y coordinate and that it belongs to the shadows below the first one. I thought about dropping the variable and writing shadowY - 128 inline at each use. But each method uses it twice, and a named value keeps the two lower shadows tied together. I also thought about making it a class-level constant, along with shadowX and shadowY. That would be a bigger cleanup, though, and the three methods repeat the same locals, so merging them belongs in a separate piece of work. The point here is a clear name with no change in behaviour.

The rename has to cover every declaration and every use in all three methods, which is three declarations and six uses. If I miss one, the build fails because the old name no longer exists. That is a safe failure, not a silent one. I should also search the rest of the class for anything else named shadowZ, to be sure no other method relies on it. The comment stating the -70 - 128 = -198 arithmetic stays correct under the new name, so it can stay. Nothing else changes: the 512 Z, the sprite names, the parenting and the shadowX/shadowY values are all untouched.

There are no tricky edge cases, because the computed value and where it goes are the same before and after. The one thing to check is that I don't accidentally swap which shadows use shadowY and which use lowerShadowY. From the code around the lines I'm editing, the first shadow's position isn't visible, so I should check it when I edit and leave it exactly as it is.

A test, if this code has any, would build a Block through each of the three methods. It would then check that the two lower shadow children sit at localPosition (8, -198, 512). That pins down that the rename changed no coordinates. Beyond that, a compile plus a quick look in a level to confirm the shadows render where they did before is enough.